In the Windows Error Reporting setup for crash dumps, the "DumpType" registry value is written with a redundant `(int)` cast on a literal that is already an int. Its neighbour "DumpCount" is written without one. Make the two writes consistent so the code reads cleanly, with no change to what gets written to the registry.

Right now the WER setup writes "DumpFolder" as a string. It then writes "DumpType" as `(int)2` and "DumpCount" as `10`, both tagged `RegistryValueKind.DWord`. The comment explains that 2 asks for a full dump and that 10 caps how many dumps are kept. The `(int)` cast does nothing, because the literal 2 is already an int, which is exactly what a DWord value expects. All it does is make the "DumpType" line look different from the "DumpCount" line. A reader might wonder whether the cast is protecting against some type problem.

I'll drop the cast and leave the value, the value kind and the comments alone. I won't add a named constant for the dump type here. The existing inline comment already says what 2 means, and that would be a bigger change than this tidy-up calls for. Nothing else needs to change. A test, if one exists, should only confirm that "DumpType" still reads back as DWord 2.